Several offline-sync paths in the desktop inspection app fail to get data to the server. The pipe item inspection upload sends its list under a property name the server does not seem to bind, so those records probably never arrive. UTG inspections (subcategory 71) and piping visual inspections (subcategory 73) that are already saved locally but still flagged NOT SYNCED are skipped on later syncs, because only brand-new items are sent. Deleting an operational data item also triggers an extra data fetch before the success message appears. All pending local records should reach the server, and the delete should stop doing that extra fetch.

The pipe item inspection sync builds an anonymous payload whose only property is PipeItemInspectionscsList and serializes it with JsonConvert. The property name becomes the JSON key, so the server's request model has to bind that exact name. The wanted name is Pipe_Item_InspectionscsList, which probably matches the server contract and the underscored naming of the related response types. The server probably drops the list now because of the mismatch, so the fix is to rename the anonymous property. The element type and the rest of the request stay the same.

The UTG sync for subcategory 71 and the piping visual sync for subcategory 73 both post to saveUTGItemInspections. Each takes items either from the in-memory DisplayList or from a local load, and keeps only rows that are not soft-deleted, have UTGInspectionId == 0, and match the subcategory. An item that already has a nonzero UTGInspectionId but was edited offline keeps SyncStatus 'NOT SYNCED' in the UTGInspections table, and that filter never picks it up again. I want the filter to also accept items whose SyncId is still unsynced locally.

To do that I read the SyncIds from UTGInspections WHERE SyncStatus = 'NOT SYNCED' AND SubCategoryId matches the section, once before filtering. I could add a sync-status property to the response model, but the DisplayList comes from the server shape and probably does not carry local status reliably, so the table is the authority. I turn each SyncId into a string because item.SyncId is compared as a string, and this avoids type mismatches from SQLite's dynamic typing. The lookup runs once per sync, not once per item. A List Contains is fine at this size. Items with UTGInspectionId 0 are still included as before, and soft-deleted items stay excluded. A null SyncId on an item is harmless here, because Contains only returns false.

After an operational data delete succeeds, the code awaits GetOperationalDataApi before showing the success message. That refetch delays the message and may overwrite local unsynced state with server data. I drop it so the method shows the message and returns true. Whether the caller refreshes the grid itself still needs a check. If it does not, the deleted row may stay visible until the next load.

For tests, the serialized pipe payload should contain the key Pipe_Item_InspectionscsList. For each of subcategories 71 and 73, a row with a nonzero UTGInspectionId and SyncStatus NOT SYNCED should be selected. The same row marked SYNCED should not be selected. A soft-deleted NOT SYNCED row should still be excluded. The new database tests already check that SyncStatus defaults to SYNCED in the Well table. Whether UTGInspections has the same default, which this filter depends on, still needs a look.